Several level test classes each carry their own private copy of the helpers that build a draggable piece, build a draggable trigger emitter, and simulate a two-finger pinch. The copies have drifted in signature and behaviour. Every level test should share one consistent set of these helpers, so fixtures behave the same everywhere and new tests don't copy them again.

In this class, Piece makes a DraggableItemV2 under the parent, names it, and gives it a 40-unit box with an optional tag. Emitter takes a TriggerEmitter and always adds both DraggableItemV2 and Image. Other classes differ. One Piece has no name parameter. Others take a size in place of the tag. Some Emitter versions accept any Component and skip components that already exist. Some tests also spell out the pinch touch sequence inline. I'm moving one version of each helper, plus Pinch, into the GameTest base as protected statics and deleting the local copies.

The shared Piece keeps the name-then-tag order. So a positional call that passes a tag as the third argument must become a named tag argument, and I need to check the callers in the L02 class for this. The shared Emitter accepts any Component. It adds DraggableItemV2, Image and TriggerEmitter only when they are missing, so existing calls here behave as before. Callers in the L03b, L04 and L04b classes that passed a size to Piece still need checking. Running the existing level tests is the check. Pinch scale assertions, such as the 1.5 one, should still pass.